Some tests set up state by writing directly into the bank, for example putting Needlefire's rank straight into c.Bank.Ranks. They should instead reach that state the way a player does, by buying ranks on the Engineering panel. Faked setup can hide bugs in the panel and in the upgrade costs.

Today the test harness gives tests Start, which writes config settings into a session folder, plus the C and Shows helpers. There is no shared way to get cheap, predictable upgrades, and none to press buttons on the panel. That is why the Needlefire test pokes Ranks[3] = 3 into the bank directly. I want a reusable settings set that fixes Fabrication and the three rank costs. It holds IdleFabrication 600 and CombatFabrication 1200, which the comment reads as 10/s idle and 20/s in combat, and CostOne/Two/Three at 5, 10 and 20. With those, button labels such as "UPGRADE / 5" are known ahead of time.

I also want a Click helper. It runs "click <label>" for each label, asserts the command succeeded and names the label in the failure message, then steps 0.1 s so the panel can redraw before the next click. Tests can add their own settings on top of Workshop, for example a shorter ShiftCooldown. The Needlefire test should then pin down that rank III is really bought through the panel, leaving Ranks[3] equal to 3.